The example program that walks through the email core library prints a heading before each section, and every heading starts with a code: "E1 Accounts", "E2 EmailMessage", and so on up to "E9 Folders". These codes mean nothing to someone running the example. They make the output look tied to some outside numbering scheme that readers cannot see. Each heading should just name the part of the library being shown, for example "Accounts", "Contacts" or "Folders", so the console output reads cleanly. Nothing else about what the example prints should change.

The example's Main method in class Program sets up a working directory under the temp path. It then runs through the library's features one section at a time: accounts, an email message, attachment checks with XmlEncode, contacts, a calendar day, a task, HtmlEncode and Addresses, attachments with binary records, and folders. Each section opens with a Console.WriteLine heading, and the details under it are printed with a two-space indent. Right now each heading carries a prefix, E1 through E9, ahead of the descriptive name.

That prefix is the whole problem. The code never refers to it, and nothing in the program explains it. To a reader it looks like a reference to a numbered list kept somewhere else. The example should explain itself, and its output is probably what people compare against when they try the library. The words after each prefix already name what the section covers, so the prefix only adds noise.

I could turn the codes into something meaningful, such as a counter variable or plain "1.", "2." numbering. Numbering would have to be kept in step whenever someone adds, drops or reorders a section, which is the same fragility the codes have now. A helper method for printing section headers would also work, but every heading is one WriteLine with a literal string, so a helper adds indirection for no gain. The smallest fix that gives the wanted result is to drop the "E<n> " prefix from each literal and keep the rest of the text exactly as it is. That gives "Accounts", "EmailMessage", "AttachmentCheck and XmlEncode", "Contacts", "CalendarDay", "Task", "HtmlEncode and Addresses", "Attachments and binary records" and "Folders".

The detail lines stay as they are. Their format strings, indentation and arguments do not change, so only the nine heading lines differ in the output. I need to remove the whole prefix, including the space after the code, so no heading starts with a leading space. The headings then keep their column-zero position above the indented detail lines, which is what keeps the sections visually apart. The section order and the logic in each section stay the same, so the values printed for accounts, contacts, calendar slots and so on come out as before.

This program file is the only code file to touch. Other things may still quote the old prefixed text, for example a README that reproduces sample output, or a test that captures console output and compares it with a stored transcript. Those need a look, and anything that embeds the "E1".."E9" strings should be updated to match.

If a test covers this example, it should capture the full console output and check three things. The nine headings appear in order with exactly the new text and no leading code or space. None of the "E<digit> " prefixes remain anywhere. All the indented detail lines are byte-for-byte the same as before. The output depends on files written under the temp directory and on the library's formatting, so a test should compare against the expected transcript rather than a hand-typed subset.